The plugin's configuration-reading code has spelling mistakes in its identifiers. The private method that reads the plugin's own .config file is misspelled, and so is the local that holds the DetectorThroughput setting. This makes the code harder to search and read. The names should be spelled correctly, and the behaviour should stay exactly the same, including which config keys are read and how their values are parsed.

Initialize calls ReadCongiguration before InitializeSettings, because DetectorThroughput has to be set before the EdsSpaceEstimator is built. That method reads appSettings from the config file next to the plugin's assembly. It parses UseAnalysisSimulation with bool.Parse, defaulting to false when the key is missing, and it reads DetectorThroughput into a local spelled detectorThroghput, which it then passes to long.Parse when present. Both names are typos. I rename the method to ReadConfiguration and the local to detectorThroughput. The method is private, so the only caller to update is probably the one in Initialize. I should still search the project for any other reference, such as reflection or a string name, before I call it done. The config key strings "DetectorThroughput" and "UseAnalysisSimulation" are already spelled correctly and must not change, or existing config files would stop being read.

This is a pure rename, so there is no new edge case. The documented behaviour stays the same: a missing key keeps its default, and a malformed value throws and aborts Initialize. A test, if one exists, should keep confirming that DetectorThroughput is read from the config value and that the call order before InitializeSettings is unchanged.